This module still compiles only against the nanoCAD host API (the HostMgd and Teigha namespaces). We want it to build against AutoCAD's managed API, like the rest of the plugin being ported, so the same code runs inside AutoCAD with Map (Autodesk.Gis.Map is already used here).

The file imports HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices and Teigha.Geometry, and it already imports Autodesk.Gis.Map. Mixing the nanoCAD host namespaces with an AutoCAD Map reference does not fit one target. I am retargeting these four imports to their Autodesk.AutoCAD equivalents (ApplicationServices, EditorInput, DatabaseServices, Geometry). The type names are the same in both APIs, so the body of the file should need no edits. I am keeping the change to imports only, not adding fully qualified names throughout the file.

On the Geometry import I am also aliasing Point3d to Autodesk.AutoCAD.Geometry.Point3d. Other project namespaces imported here, such as the obmevel modules, may expose their own Point3d, and an unqualified use would then be ambiguous. I am not removing the other obmevel imports, because that would break whatever else the file takes from them. Sibling files need the same treatment. Some files still reference leftover Teigha or HostMgd namespaces (Colors, Core, Branding, PlottingServices, ApplicationServices), and those still need a look. The key check is that the project compiles against AutoCAD with no ambiguity errors on Point3d.